The customer invoice edit form breaks on Mono. When the items grid has no current row, reading the current invoice item throws instead of returning nothing. While the invoice itself is being bound, the items source can still report the invoice as its current object, and the cast to an invoice item fails. The form should treat both cases as "no current item". It also needs to expose its edited entity the way other entity edit forms do, so shared code can read it.

CurrentItem is a direct cast of bsCustomerInvoiceItems.Current to CustomerInvoiceItem. The comment says it is null when the grid has no current row, and that probably holds on .NET. On Mono, though, the binding source throws when Current is read at position -1. During binding of the invoice, Current can also still be the invoice itself rather than an item, so the hard cast throws an invalid cast. I plan to check Position before touching Current and return null when it is below zero. Otherwise I use an "as" cast, so a non-item current also yields null. Wrapping the getter in a try/catch would hide other faults, so I avoid that. Callers already have to handle null, given the existing comment, so no caller needs to change.

Across the edit forms, shared code appears to want the edited entity. Other forms are gaining GetEntity defaults or stubs. Here I add an EditValue property that returns Current as EntityBase, and EntityBase comes from RALBETO.Broker.DataContracts, which the file already imports. While I am in this file, I drop the using directives it no longer needs. A test should check that CurrentItem returns null at position -1 and when the source's current is the invoice, and returns the item when a row is focused.